The paint handler of this fill control, which draws a rounded track and a rounded fill whose width comes from Percentage, is full of casts that change nothing. Nearly every width, height and rectangle coordinate is cast to float even though it already converts on its own. That noise makes the fill-width maths and the gradient bounds harder to read and review. I want those casts gone, with exactly the same rendering as today. The same tidy-up is going on in the other view code.

Today the handler works out fillWidth in one of two ways. If percentage is exactly 100f, it uses info.Width. Otherwise it takes the floor of info.Width times percentage, with info.Width first cast to float. It then builds the track round-rect and the fill round-rect, and for each gradient an SKRect spanning either the full width or the fill width. Every int going into those SKRect constructors except the track's, and into the right and bottom locals, carries an explicit (float) cast. C# already converts int to float implicitly in all of these places. An int multiplied by a float is evaluated as float anyway. So the casts are redundant, and the result is the same with or without them.

I am only dropping the casts. I am not reworking the arithmetic, because the point is zero behaviour change. The inner (double) cast stays, since Math.Floor needs a double and float-to-double is what the code does now. The outer (int) stays, because fillWidth is an int. The percentage == 100f special case, the canvas.Clear call and the gradient colour setup are left as they are. The other files in this clean-up follow the same pattern: they drop a (float) on a conditional CornerRadius, (object) boxing casts on BindableProperty defaults, and Element casts on FindByName receivers.

A test should pin down that the rendered output does not move. With 0.25 on a 400-pixel canvas, the fill should still be 100 pixels wide. A percentage of exactly 100 should still give the full canvas width. The fill gradient bounds should still end at the fill's right edge, not the track's. A pixel comparison of the drawn surface before and after is the most direct check.